Comments in the tests and in the form's designer code point at partial-class files by numbered names like LoopControl.6.cs and LoopControl.5.cs. Those names say nothing about what the files hold. The comments should name the files by their role, so readers can find the ini-reading and InitializeComponent code.

The LoopControlTests class keeps a block of constants, P1Port, P1Baud and so on past BarY, that give the 1-based ini line numbers in the order the form reads them. Its comment points to LoopControl.6.cs as the reader. The designer's field-declaration comment likewise points to LoopControl.5.cs for InitializeComponent. The partial-class files are being renamed to descriptive names: the ini-reading part becomes LoopControl.Ini.cs and the designer part becomes LoopControl.InitializeComponent.cs. So these comments have to follow the rename, or they will name files that no longer exist.

Only comment text changes here. The constant values and their order stay exactly as they are, so the tests behave the same. The other renamed files and any project file entries listing them still need a look. I also need to grep for any other remaining references to the numbered names. No new test is needed. The existing tests should still compile and pass unchanged.